Interpolating a file size into a string without a format, such as $"Size: {size}", throws NotSupportedException. It should produce the same condensed text as the C format. Separately, formatting a size once in GB or TB leaves the value stuck at two decimals, so a later MB or KB rendering of the same value shows N2 instead of its usual precision. Formatting should be predictable and should not depend on earlier calls.

Today ToString(string format, IFormatProvider) switches on the unit letters B, K, M, G and T and on C for the condensed unit. Anything else, null included, falls to the default branch and throws NotSupportedException. String interpolation and composite formatting pass a null format to an IFormattable, so $"Size: {size}" blows up. Null is the general format, so the fix is to give it the same branch as C: pick the largest unit with a value of at least 1 and format in it. A test can check that $"Size: {new FileSize(1536)}" equals "Size: " plus FileSize.ToString(1536).

The unit overload has a second bug. For GB and TB it assigns "N2" to the precisionFormat field itself. Because that field isn't readonly, the change stays on this copy, and later calls in smaller units keep N2. I'll use a local that starts from the field and is overridden only for GB and TB, so the field never changes. The doc comments on the field and on the format overload need updating to match.

A test worth adding formats one value in GB and then in MB and checks that the MB text still uses the precision below GB, N1 per the comment on that branch. Other formats, such as an unknown letter or an empty string, should still throw.